The surgery-information access class (手術情報アクセスクラス) still writes its "Start" entry logs at the TRACE level. Those calls belong to the old logging vocabulary and no longer match the level the shared TELREMEX logging class now uses for this kind of detail. The project is being moved onto that shared library, so these calls need to log at the level it expects. The Start entries should keep their message text, category strings and call sites, and only the level should change. Without this, the class does not fit the rest of the migrated code.

In this class, several methods open by calling clsSysMst.logEx with clsSysMst.logLevel.TRACE. Each call passes the assembly name, the type name, the current method name, the 共通基盤 and 手術情報アクセスクラス category strings, and a Japanese "… Start" message. The methods are getOpeRecFromDataRow, its PLUS counterpart that also fills the name fields, execDelOpePatient, execDelOpeHsp, the per-科歴 delete, the single-record delete, and execInsOpeOneRec. After the log call, each method goes on into its own body or Try block.

The problem is the level argument. The migration onto TELREMEX uses DBG wherever TRACE was used before. Sibling classes go the same way: MRP070E010's getSelectSql and getHeader, the BRIVIVEL140R0x0 report classes, XSY050R010, and clsLORRIRIA_OTHER_DEPT. In those report classes the imports are also being moved from XCM.clsSysMst, XCM.clsDB and XCM.clsConst to their TELREMEX equivalents. My guess is that the logLevel enum in the library we now build against does not offer TRACE, or at least that DBG is the value its configuration filters on for entry tracing. Either way, leaving TRACE here makes this file the odd one out. It probably also breaks the build or sends these entries to an unexpected level.

I could add a TRACE alias to the enum, or have logEx translate TRACE into DBG. Both would keep the old name alive in the shared library just to avoid editing call sites, and the other migrated classes are already being edited directly. Keeping one vocabulary across the codebase is cleaner, so I will change the argument at each call site to clsSysMst.logLevel.DBG. Nothing else in these calls changes: the reflection-based assembly, type and method names, the category strings and the Start messages all stay the same. Log readers and any filters that match on message text will keep working.

There are a few edge cases. The two DataRow mapping methods are called per row, so they may log heavily. If the DBG threshold in the deployed configuration is more permissive than TRACE was, log volume could grow, and that needs a look in the config. I also need to check the rest of this file for any "End" log calls or error paths that still pass TRACE, because mixing levels inside one method would make the logs hard to follow. The same check applies to any other logLevel values that might have been renamed in the library. The other file in this migration shows one more pattern that may apply here. clsLORRIRIA_OTHER_DEPT moves its parameter types from clsDB.dbType.VarChar/Int to Enum_dbType.dbNVarChar/dbInt. This class probably has setParam and setParamDa calls that need the same treatment, and I should check for them.

Beyond this file, other clsLORRIRIA_* access classes and the report classes probably still contain TRACE calls. A project-wide search for logLevel.TRACE is the way to catch them, together with the XCM imports that the report classes are being moved off. The migration is not done until that search comes back empty.

For verification, the first test is that the project compiles against TELREMEX with no unresolved enum members. After that, a run through insert and delete of surgery records, and through building records from a DataRow, should give Start entries at DBG level. Those entries should carry the same method names and messages as before and appear in the same order. The database behaviour of the delete and insert methods must stay identical, since only the log level changes.